The scene the test harness builds falls short of the game in two ways. In the first stage's tutorial, the opening "Drag a colour onto another colour" prompt cannot be tapped away, so the tutorial never reaches its next part. The "Press a tile and drag" hint is also visible from the start instead of appearing only when needed. Separately, the title screen's Tutorial button leads nowhere because the standalone 5x5 practice tutorial does not exist in the scene. Both flows should play as they do in the game, so tests can drive the stage tutorial from start to finish.

The stage tutorial block creates a Tu01 group. It fills `tutorial.tu01_Objects` with the Step1 label and an inactive Step2 object, adds a Finger, and creates the NotTile label active. Nothing reacts when Step1 is clicked, so the manager's next step, `Tu01_3Start`, is never reached. NotTile shows before the player has done anything. Separately, `System.tutorialPanel` and a `TutorialManager` are never set up, and nothing is wired to "Title/Tutorial".

For Tu01, I want Step1 to behave as a button. A click should hide Step1 and then call `Tu01_3Start`. The existing `Wire` helper probably gives the object a button and a persistent SetActive(false) listener. I'll add the manager call on the same onClick. NotTile gets wrapped in `Off` so it starts hidden. The placeholder Step2 is no longer needed, so `tu01_Objects` becomes just Step1. I still need to check that the stage tutorial manager never indexes past the first element of that array.

The 5x5 tutorial needs its own builder, called from the build sequence after `GamePlay()`. It needs a hidden "Tutorial" panel registered as `System.tutorialPanel` and a `TutorialManager`. It also needs a board whose tiles carry `Tutotial_TileType`, with the colour-change type taken from the board callback. `tiletypes` has to be collected with inactive children included, because the panel starts off. The builder also sets up the two texts and two fingers (hidden), a Target image, a Moves label, and a colour table. In that table, index 0 is a nearly transparent white and index 1 is red.

The existing `Board` only takes a size from 1 to 5, which indexes `BoardWidth` and `BoardHeight`, and none of those sizes is 5x5. So `Board` gets an overload that takes width and height directly, and the size form forwards to it. This is better than adding a sixth entry to the tables, because that would make a tutorial board look like a playable stage size.

The tile data for each step is 25 sbytes. In step 1, columns 0 to 2 are colour 1 and columns 3 and 4 are colour 3. In step 2, the first ten tiles are colour 2, the next ten are colour 4, and the last five are colour 1. "Title/Tutorial" calls `TutorialStart`. A Close button hides the panel and calls `TutorialEnd`.

The test should enter stage 1 and check that Step1 is shown. Clicking it should bring up NotTile. Pressing a tile should hide NotTile, and dragging to a tile should close the tutorial stage. After unlocking stage 3, a failing drag should show the Tu03 hint. A correct drag should then reach ChapterMapClear with the tutorial stage gone.